Several device-info getters in DeviceUtils read a value from the platform bridge into a throwaway local variable and then return that local. The extra step adds noise without adding anything. The getters should return the bridge result directly, so the class is shorter and easier to scan, and behaviour for callers stays exactly the same.

GetImei, GetAndroidId, GetSerialNumber, GetModel and getVersions all call PlatformCallManager.CallObject.Call<string> with a fixed method name. Each stores the result in a local, res or versionCode, and returns it on the next line. The local is never inspected, logged or transformed, so it carries no meaning. In getVersions the name versionCode is even misleading, since the bridge method is getVersionName. Returning the call expression directly removes that confusion and keeps the bridge method names and return types unchanged. Callers will see identical strings, including null when the bridge returns one.

I am not touching the other methods, such as GetPhotoFormPicker or getDeviceDensity. I am not renaming getVersions to match the naming style either, because that would break callers for no behavioural gain. The trailing whitespace after some of the calls is harmless, so I leave it.

No other files need to change. A test isn't really warranted for a pure refactor. At most I would check that each getter still invokes the same bridge method name and passes its result through unchanged.